The employee weighted rating and bonus inquiry form has no form-level way to reach its line temp data source or its date-range, group-by and dimension-attribute filter controls. This makes filtering and grouping logic awkward to write, and it should match the other inquiry forms.

The form class RALRANOREmployeeWeightedRatingAndBonusInquiry is a partial class. Its __InitMember override sets up members, but the class declares no fields for the RALRANOREmployeeWeightedRatingAndBonusLineTmp data source or for the FromDateFilter, ToDateFilter, GroupBy and DimensionAttributeRecId controls. Code that applies filters or switches grouping has no named handle to use. The sibling inquiry forms, such as the annual rating ceiling, salary reconciliation and earning summary forms, are getting the same kind of private fields for their temp data source and filter controls. I want this form to follow that pattern.

I'll add private fields typed with the nested types of the form: the data source as RALRANOREmployeeWeightedRatingAndBonusLineTmp_ds, and the controls with underscore-prefixed names. Keeping them typed means the control APIs are usable without casts. The fields are only declared here. I still need to check that __InitMember, or the init path in the other part of the partial class, assigns them. Otherwise they stay null at runtime. A test should open the form and confirm that each field refers to the matching data source or control after init.